The migration seed code names the same resource class two different ways. In the unit-system seeding, every unit, unit-system name and pipe type is spelled out in full as `Simulator.Resources.Resources.X`. In the main configuration, the short `Resources` is an alias for the model project's own `Properties.Resources`. The same short name therefore means different classes depending on where you read it, and the long form buries the tables in noise. I want `Resources` to mean the shared Simulator resources throughout the seed code, with model-only strings clearly marked as such. Every seeded name must stay exactly the same.

Right now the unit-system seeding builds two parallel tables, `lOilFieldUMInfo` and `lMetricUMInfo`. Each row pairs a domain id with a unit name and a precision, and each unit name is written as `Simulator.Resources.Resources.Foot`, `...Millimeter` and so on. The same fully qualified form appears in the `aUnitSystem._Name` comparisons for OilField and Metric, in the `AddOrUpdate` of the two `UnitSystem` rows, and in the first eight `PipeType` names. The last pipe types (Bit, Crossover, Jar and onward) are written as `SimulatorModel.Properties.Resources.X`. The main configuration file meanwhile aliases `Resources` to `SimulatorModel.Properties.Resources`. So a bare `Resources.Foo` points at the model's resources in one file, while the shared class needs the full path in another.

I want one meaning for the bare name. `Resources` should be the shared Simulator resources, since almost everything the seeding touches (units, measures, unit-system names, most pipe types) lives there. In this file I shorten every `Simulator.Resources.Resources.X` to `Resources.X`. I leave the explicitly qualified `SimulatorModel.Properties.Resources` pipe types as they are. In the configuration file I drop the alias so `Resources` falls through to the shared class. The few strings that only the model project owns, `DynamicViscosity` and `ConsistencyIndex`, become `Properties.Resources.X`, which the enclosing `SimulatorModel` namespace resolves.

The other option the code suggests is to keep the alias and fully qualify the shared class everywhere in the configuration file too. That would make the long form spread rather than shrink, and the tables here are already hard to scan because of it. The aligned columns in the two unit tables are the main readable part of this code, so shorter names help directly. I need to check that this file's own using directives really bind bare `Resources` to `Simulator.Resources.Resources`. If they don't, the build tells me at once, which is the good failure mode.

The bad failure mode is silent. If a bare `Resources.X` ends up binding to a different class that happens to have a property of the same name, the code still compiles but stores a different string. These names are upsert keys: `AddOrUpdate(t => t._Name, ...)` for unit systems and pipe types, and the comments already warn that a changed name inserts a second row instead of updating. The OilField/Metric branch also compares `_Name` by string, and a mismatch quietly leaves the placeholder. So for every property I re-point, I must confirm it comes from the same class as before. This matters most for the names that could plausibly exist in both classes, like `Percentage`, `Degree` or `Pound`.

The precision values, domain ids and row order in both tables stay untouched. The rule that every domain id needs a row in both tables is unaffected. The rest of the configuration file's `Resources.X` references also need a sweep. Any that used to hit the model's resources and are not in the shared class will fail to compile and need the `Properties.` prefix, like the two I already know about.

For a test, I would seed a database that was seeded before the change and assert that the counts of `_UnitSystems`, `_PipeTypes`, `_Measures` and `_Domains` do not grow. I would also assert that the stored `_Name` values equal the previous strings under the same culture. A further check is that seeding a fresh database still finds both OilField and Metric and gives each domain its table precision, for example 3 decimals for inches and 0 for millimeters on domain 2000.